Focus tweens in the menu sometimes never finish. When a focus or defocus step lands exactly on its target value, the code treats it as not yet arrived. The clamp and arrival handling, including the event, are skipped. Reaching the target exactly must count as arrival, the same as overshooting it.

Right now the defocus branch subtracts the scaled delta times m_FactorDefocus and clamps only when m_Lerp < m_TargetValue. The focus branch adds the delta times m_FactorFocus and clamps only when m_Lerp > m_TargetValue. If a step lands exactly on the target, neither clamp runs. The clamp, and the code in the event region that follows it, do not run that frame. The comment says the next frame sees the target reached and stops, so the arrival handling is probably skipped for good. Exact hits are not rare. A fixed frame delta together with simple factors can produce them, and those are the conditions a frame-stepped test runs under.

I am making both comparisons inclusive. I could compare with a tolerance such as Mathf.Approximately instead. I don't need to, because inclusive bounds cover the exact case and the clamp then sets m_Lerp to the exact target. Some other effect scripts that tween up toward 1f use the same strict > 1f check and need the same fix. A test should step frames on a cell that carries every effect and check that each effect settles exactly on its focus or normal value.